The VAT rates dataset used by the reports still defines a VAT_PANID column. The VAT rate data the reports work with no longer includes it, so the typed table and row expose a member that has no meaning. Adding a rate in code also needs a made-up PANID value. I want DSVAT to describe only the columns the reports really use: identifier, period, number, symbol, percentage, validity dates and the exempt, not-subject and farmer-rate flags. It should also match the other typed datasets in the same namespace, which no longer carry binary or XML serialization support.

Today DSVAT is marked Serializable and has an XmlRoot of "DSVAT". Its nested VAT_VATDataTable is Serializable too and names GetTypedTableSchema as its XML schema provider. Besides the public constructor, the table has an internal constructor that copies settings from another DataTable (table name, case sensitivity, locale, namespace, prefix, minimum capacity) and a protected SerializationInfo constructor that calls InitVars. The table has eleven columns. The last is VAT_PANID, typed short, created in InitClass, bound in InitVars, exposed as VAT_PANIDColumn and required as the final argument of AddVAT_VATRow. The row class has a VAT_PANID property that casts the cell to short. On DBNull it throws StrongTypingException with the message "The value for column 'VAT_PANID' in table 'VAT_VAT' is DBNull."

The main need is that the column should not exist for this module. If the query that fills VAT_VAT does not return it, every row holds DBNull there, and any read of VAT_PANID throws. Any caller that builds rows by hand has to invent a short it doesn't care about. Dropping the column, its field, its accessor, the row property and the parameter makes the table shape match the data. AddVAT_VATRow then takes ten values, ending with VAT_CzyStawkaDlaRolnika, and its column values array shrinks to match.

I could keep the column and just stop using it, or make it nullable. That leaves a misleading member and a parameter nobody should pass. I also want DSVAT to look like its siblings. DSWaluty, DSWagi and DSArtykulyRodzaje are losing the Serializable and XmlRoot attributes on the dataset, the Serializable and XmlSchemaProvider attributes on their tables, and the internal copy constructor and serialization constructor. So DSVAT follows the same pattern rather than being patched for one column only. Mixed conventions across these datasets would make the next schema change harder to reason about.

Dropping serialization support is the part with real risk. I need to check whether anything passes DSVAT through a binary formatter, remoting or XmlSerializer, or relies on the "DSVAT" root element name. The dataset's own serialization constructor and the code that reads its schema probably go along with the table's. Anything in the assembly that called the internal VAT_VATDataTable(DataTable) constructor, probably only that dataset-level code, has to go with it. The unique constraint "Constraint1" on VAT_ID and AllowDBNull false on VAT_ID stay as they are, so keying behaviour doesn't change.

Outside this class, every caller of AddVAT_VATRow with eleven arguments will stop compiling and needs the last argument dropped. The same goes for any use of row.VAT_PANID or VAT_PANIDColumn, and any column-name lookups of "VAT_PANID" in report definitions or bindings, which fail only at run time. The SQL or table adapter that fills VAT_VAT should not still select VAT_PANID. It probably won't break Fill, but it would add an untyped column and blur what the schema says.

A test should pin down that a new DSVAT has a VAT_VAT table with exactly ten columns in the order listed, none named VAT_PANID. It should check that AddVAT_VATRow with ten values stores each one in the right column, and that a duplicate VAT_ID still violates the unique constraint. It is also worth filling the table from the real query and reading every typed property on a row. That confirms nothing throws StrongTypingException for the columns that remain, and that the reports still render rates, periods and flags correctly.